The object pool and several gameplay scripts are full of redundant conversions. Every clone made with Instantiate is immediately cast to GameObject, and in a few places a Transform gets `.transform` called on it again. None of this changes behaviour, but it clutters the pooling code, hides the real types involved, and makes future edits noisier and easier to get wrong. I want these scripts tidied so that each clone and each transform reference is written in its simplest correct form, and the game's behaviour stays exactly as it is now.

Right now the pool class builds its lists in the setup loop by calling Instantiate on pooledObject, monster2Pool, effect2Pool and blood2Pool. Each result is cast with (GameObject), then parented under the pool's transform and deactivated. The lookup methods GetPooledObject, GetMonster and GetEffect do the same cast in two places each: when they refill a slot that has been destroyed, and when they grow the list because willGrow is set. The cast appears about a dozen times, and in every case it converts a clone back to the type it was cloned from.

The cast is unnecessary because these fields are probably declared as GameObject. That makes the call resolve to the generic Instantiate overload, which already returns the argument's type. I should check the field declarations before dropping the cast. If any of them is typed as the base Object, the call would go to the non-generic overload and the assignment would stop compiling. If that happens, the compiler will flag it, so it won't fail silently. The same reasoning applies to the Menu script, which builds its pooledObject1 through pooledObject3 clones the same way and should get the same treatment.

A second kind of noise sits in other scripts. Transform.FindChild already returns a Transform, so appending `.transform` to it just returns the same component. This happens in Bullet and Monster2 when they fetch their bullet positions, and in Menu where it is followed by `.gameObject`. In Monster, target is probably a Transform, so `target.transform.position` can become `target.position`. In MenuBullet, writing `gameObject.transform` inside a MonoBehaviour is just a longer way of saying `transform`. I'm keeping FindChild as it is. Swapping it for Find is a separate concern, and I don't want to mix an API migration into a pure cleanup.

I'm treating this purely as a readability pass. I considered adding a small helper that instantiates, parents and deactivates in one call, since the pool repeats that pattern for every list. But that would reshape the class and invite behavioural drift. For example, the refill and grow paths deliberately differ from setup in whether they parent the object or deactivate it. Keeping each call site as it is, minus the cast, means the control flow, the null-slot replacement, and the order of SetParent and SetActive all stay unchanged.

As for edge cases, a destroyed entry still compares equal to null and gets replaced in the same slot. The grow path still appends the new instance and returns it. Neither of those depends on the cast. The only real risk is compile-time, from field types or from the FindChild call sites where a caller might have relied on the extra property access. That's unlikely, since returning the same Transform is all it did.

For verification, the project should compile cleanly. A test should confirm that after Start each pool list holds the configured count of inactive instances, with the initial ones parented under the pool object. It should also check that requesting from a pool containing a destroyed entry returns a fresh inactive instance in that slot, and that bullets and monsters still find their firing positions by child name at Awake.